The database compaction step in UpdateDatabase fails before it does any work whenever the Jet engine cannot be looked up by its hard-coded class ID. Compaction of qlrdvn.mdb should work wherever the JRO interop type itself can be created, such as test runs.

Today compactDB builds its JRO.JetEngine by looking up a type from a fixed CLSID, creating it with Activator.CreateInstance and casting the result to the interop type. On Windows with JRO registered, this is probably the same thing that constructing the interop coclass does, because the interop type already carries its class identity. Elsewhere, a CLSID lookup probably yields nothing usable, so creation throws even when a JRO.JetEngine type is available to construct. The GUID string is also a duplicate of something the interop type already knows. So I'll simply construct JRO.JetEngine directly rather than keep the CLSID path or switch to the late-bound style used in the earlier method, since the rest of compactDB already relies on the typed interface.

The creation stays outside the try, so a failure still throws to the caller instead of returning false. I'll keep that and fix the comment to say the engine is created as its coclass rather than by class ID. The Orgin and Dest paths and the copy handling stay as they are. A test should check that compactDB creates the engine and compacts Database\qlrdvn.mdb. A second check should confirm that a failed creation still propagates as an exception.